The throttle flag in the account SDK service has a misleading name. It is called `canFrequentClick`, but a true value from `FrequentCheckUtil.CheckFrequent` means the call is refused. Readers take it the wrong way, and the comments have to say what it really means. The exception callbacks use a bare `a` as the parameter, and the random freeze duration is a bare `o`, which makes these paths hard to follow. I want names that say what the values are. Behaviour, messages, freeze times and loading-window placement must stay exactly as they are.

In several places this service deconstructs the result of `FrequentCheckUtil.CheckFrequent(...)` into `(bool canFrequentClick, float maxFreezeTime)`. This happens for the login, register, forget-password and verify-SMS-code tags. When the bool is true, the method shows the loading window for `maxFreezeTime`, reports a failure such as "FrequentClick" or the `cloudsave/operate_too_ofen` text, and returns early. The comment beside the login check has to state "True means the call is refused", because the name suggests the opposite. The name is the problem.

I'll rename the flag to `isFrequentClick`. Then `if (isFrequentClick == true)` reads as "if this click is too frequent, refuse it", which matches what the branch does. I considered inverting the meaning so that "can" would be correct. That would mean negating every condition. It would also break the link to the SMS and email paths, which test `CheckFrequent(...).Item1` directly, where true also means throttled. A rename keeps every condition as it is, so the semantics cannot drift.

The same pass covers two other unclear names. The many `TempExp` helpers, some local functions and some `Action<Exception>` lambdas, take an exception called `a` and pass it to `expFunc`. Calling the parameter `ex` makes the intent obvious. In the two SMS and email throttle branches, the duration `(float)(new System.Random().NextDouble() + 1)` is stored in `o`. As the comment says, that value lies in [1, 2). Calling it `freezeTime` matches `maxFreezeTime` elsewhere and says what `ShowLoadingWindow` receives.

These are all locals, lambda parameters or local-function parameters, so nothing outside the file refers to them. I don't expect any other file to need changes. The one real risk is a name clash. Depending on the language version, C# may reject a lambda or local-function parameter named `ex` if an enclosing scope already declares a local `ex`, such as a `catch (Exception ex)` around the code. It may also reject a second `freezeTime` in the same scope. Before finishing, I need to check that none of the touched methods already has an `ex`, an `isFrequentClick` or a `freezeTime` in scope. The send-SMS path is the one to watch, because there the lambda sits inside another callback. Named arguments are not an issue, because `TempExp` is only passed as a delegate.

Everything else stays the same. That includes the `== true` comparisons, which I leave alone to keep the change to renaming only, and all localization keys, fallback strings, the 15f timeouts and the choice of `ShowLoadingCloudSaveParent` versus `ShowLoadingTransformParent`. I'll read the comments again afterwards. The one in login that explains "True means the call is refused" is still accurate, and it now agrees with the name instead of correcting it.

Since the logic doesn't change, the tests I'd rely on are behavioural checks that already should hold. When the throttle reports true for the login tag, `OnLoginResultAction` gets an error result carrying "FrequentClick", and the loading window uses `maxFreezeTime`. A throttled forget-password or verify-SMS call returns false with the `operate_too_ofen` text. A throttled email verification call shows the message and uses a freeze duration of at least 1 and below 2. When an agent call raises an exception, the result comes from `expFunc` as before. If those still pass after the rename, together with a clean build that confirms there are no scope clashes, the change is safe to merge.